Two helpers in the domain layer are missing. Callers must pass a filename into the extension helper as an argument when they would like to call it on the string directly. There is also no shared way to ask the user to pick a folder, yet the new settings screens need one.

Today GetFileExtensionFromFilename is a plain static method that takes the filename as a normal argument and returns "" for null input. I want to call it on a string directly, so I am turning its parameter into a `this` parameter. That works only if the enclosing class is a static, non-nested class, which I still need to check. Existing calls of the form Class.GetFileExtensionFromFilename(name) keep compiling, so no call site has to change. The null guard stays, which matters because an extension method can be called on a null reference.

For folder choice I am adding a static method next to the other helpers. It wraps System.Windows.Forms.FolderBrowserDialog in a using block so the dialog is disposed. It returns SelectedPath when the result is OK and an empty string otherwise, so callers can treat an empty string as "cancelled" without checking for null. This needs a reference to System.Windows.Forms in this project, which I should confirm. A test should pin down the extension call on null and on an ordinary filename.